When an 831C is connected in secure mode, the app shows a "cannot connect" dialog, but the meter never appears in the device list. Users have no lasting sign that the meter is there, or why it cannot be used. Such a meter should show up once in the flat meter list, as an ordinary offline meter with its "unsupported" note visible. It should never be added twice.

Right now the view model keeps a flat list of tab headers, FlatTabHeaderList. It only fills that list with meters it can drive. The constructor takes commonUtilities but only passes it to the base class, so I have nothing of my own to build a meter model or view model with. My plan is to keep commonUtilities in a field, _commonUtilities, and add an async method that takes the ILDConnection. That method checks whether any IMeterViewModel in the list already has the same SerialNumber, and returns null if one does. Otherwise it builds the model with NewMeterModel.FactoryCreateAsync and the view model with NewMeterViewModel.FactoryCreateAsync. It sets TabType to Meter and uses the model's ModelKey as HeaderText. It also turns on EnableUnsupportedInfo, appends the view model to the list, and returns its Id. The model key matches what the secure-mode dialog now shows.

I am not adding a new meter type or template. The entry is a plain view model, so the existing item template selector can handle it. That selector is now keyed on TabType.Meter, and I still need to check that an unconnected 831C picks the 831C item template. The secure-mode handler will call this through the interface method, and that handler still needs a look. One edge case is the cast to MeterViewModelBase, which assumes the factory returns that type. Another is a null Model on existing entries, which the ?. in the check covers. A test should pin down three things: the first call adds exactly one entry and returns its id, a second call with the same serial returns null and leaves the list unchanged, and the new entry has the unsupported flag set.